In the rights screen, a user picks a group, clicks a node's label in the rights tree, then moves through the tree with the Up and Down arrow keys. That movement must not tick or untick any right. When the user saves, the group's rights must stay exactly as they were. This is requirement J03. Nothing checks it today, so a change to the tree's click or key handling could quietly grant or remove rights the administrator never touched. It needs an automated check.

The rights form, frmManageRights, has a private treeView1_NodeMouseClick handler and a private treeView1_KeyUp handler on treeView1. I still need to look at what each one does with SelectedNode and the Checked state. Both probably react to whichever node is selected. The risk is that a label click leaves some state behind, and a later key release then flips the check on the node the arrows land on. Rather than argue from reading the code, I want a test that fixes the expected outcome at the database level.

Sending real keystrokes to a form in a test run is unreliable. So I set tree.SelectedNode the way the arrow keys would, then call the two handlers through reflection with a TreeNodeMouseClickEventArgs and KeyEventArgs. The setup follows the other tests: a fresh database, cleared defaults, login as KTX, and the group "Quản trị hệ thống" picked. First I assert that toolStripButton1 under toolStrip1 starts checked, so the test measures a change and not a starting gap. Then I click the toolbar node's label, press Down onto its first child and Up back to the parent. I save with btnSaveSetting and count the SUSERRIGHTS rows for GID=1 and MID='toolStripButton1', expecting one.

Nodes[0] is probably toolStripButton1, but I should confirm the child order. The walk covers both moving onto a child and moving back to the clicked node, where a toggle might happen. I also need to check that the file already imports System.Reflection and System.Collections.Generic for BindingFlags and KeyValuePair. If the test fails, the handlers themselves need fixing.